A test in EffectTests states its assertions in a roundabout form. It wraps a LINQ Any in Assert.True, and it filters a sequence with Where before calling Assert.Single. These forms trigger xUnit analyzer warnings and give vague failure messages. The assertions should use xUnit's collection-aware forms, and the test should check exactly the same conditions.

The test gathers the AudioSource objects named "bang", expects two of them playing, and then checks that at least one carries a SoundMod. It does that check with Assert.True over bangs.Any(...). After Engine.Step(20) it checks that one "bang" remains by passing a Where-filtered sequence to Assert.Single. Both forms work, but the analyzer flags them. On failure, Assert.True only reports "expected True", and the Where form hides which items were looked at. The predicate overloads of Assert.Contains and Assert.Single take the collection and a filter directly and print the collection when they fail.

The predicate overloads are the natural fix. A Count comparison or a ToArray would only reword the same problem. The SoundMod predicate returns a component, so it probably relies on Unity's implicit bool conversion to fit the Predicate parameter, just as it did inside Any. I need to confirm that still compiles. The meaning stays the same: "at least one" and "exactly one named bang", so no new test is needed and the test should simply pass as before.